The firmware update tests repeat the same setup in more than one place. The upload helper connects the terminal, opens the firmware update window, enters the file path and clicks Upload. The abort test copies those steps line for line before it closes the window partway through. A similar duplication exists in the sequence editor tests, which keep their own copy of a line-counting helper. The duplicated setup should live in one place, so that a change to how an upload starts only needs making once. Test behaviour must stay the same.

Right now `Upload` does everything in one method. It connects `form`, opens the `firmwareUpdateToolStripMenuItem` menu and finds the single open `BootloaderForm`. It then sets `textBox1` to the path, clicks `button2`, waits for the end line in the log and for `button2` to read "Upload", and closes the window. The abort test needs the same first steps but must stop before anything finishes. It waits only for "Sending file" and then closes the bootloader window while the transfer is running, so it can't call `Upload` and has its own copy of the setup.

I'll split off the starting half into a helper that returns the bootloader `Form`. `Upload` will call it and keep its two waits, with the same timeouts and messages, and still close the window afterwards. The abort test will call the helper, then do its own wait and close. I could have added a flag to `Upload` to skip the waits, but a boolean that makes a method skip half its work is harder to read than two methods that each do one clear thing. The abort test still needs the form back so it can close it.

The same kind of cleanup applies to `Count`. `BatchConfigTests` and `SequenceEditorTests` each have an identical private copy. I'll make the `BatchConfigTests` copy internal, delete the one in `SequenceEditorTests`, and have the sequence editor test call `BatchConfigTests.Count`. No new tests are needed, because the existing upload, abort and sequence tests should pass unchanged, and that is the check that nothing changed.